Loading a drawable saved before version 41 breaks when its custom data is stored in a list, because the upgrade step that turns old data values into data points only handles dynamic arrays. Old files with list-based custom data should load and upgrade the same way.

The upgrade runs for message type 37 when the version is below 41. It takes `drawable.custom_data`, casts it straight to `WelvirioDynArray`, and walks `array[i]` up to `size`. Each element whose `object_type` is 2 is replaced with the result of `WelvirioDataPoint.dpCreate`. If the custom data is a `WelvirioList` (object_type 10), that cast fails. Adding a second, list-only loop would duplicate the logic. Instead, I'll iterate with the generic container accessors `GetContainerSize`, `SetContainerStart` and `GetContainerNext`, which work for both kinds of container.

Writing back has to differ by container. After `GetContainerNext` on a list, the cursor is on the element just read, so I set `current_index.data`. For a dynamic array I still assign `array[i]`. Null elements stay skipped. This relies on the list's start and end sentinels and its cursor existing right after loading. The list constructor needs to set them up before reading, so that changes as well.

A test should load a pre-41 drawable whose list custom data holds data values. It should check that they become data points in their original order and that the list's other elements are left alone. The same check is needed for a dynamic array.